The image helpers in WorkOrder.Droid.Helpers carry needless temporary variables. The byte-array Resize overload pre-initializes a local to null and then immediately overwrites it. The Bitmap ResizeImage overload copies its parameter into another local and stores the scaled result only to return it. Tidy these methods so they read directly, without changing what they compute or return.

Right now Resize(string, int) converts the file with ImageToBinary, declares resizedImage as null, assigns it the result of ResizeImage, and returns it. The null start does nothing. The Bitmap overload of ResizeImage does the same kind of thing twice. It aliases imageData as originalImage and reads Width and Height through that alias. At the end it puts the result of Bitmap.CreateScaledBitmap into resizedBitmap before returning it. Neither alias changes behaviour; they just add lines a reader has to follow.

I'll return the calls directly and use imageData wherever originalImage appears. The scaling arithmetic, the 50 percent factor and the branches that adjust the scaled dimensions stay as they are. The comment noting that CreateScaledBitmap may hand back the input bitmap still applies, because callers must not recycle the source blindly, so I keep it above the return. I don't plan other changes such as disposing or recycling here, because that would change ownership semantics. Any existing test only needs to confirm the output dimensions for a given input and minDimension stay the same.